On the statistics scoreboard, a row's kill count can stay visible when the player name on that row is hidden, so a blank row may still show a number. Each row's points should show and hide together with its name, so that unused rows look empty.

In the loop that builds the scoreboard table, each row currently gets its background, a name label and a points label. All three are children of the table itself. The name sits at x -100, the points at x 100, and each row is 60 units lower than the one before. The window code probably hides an unused row by deactivating only its name label. The points label is a sibling, not a child, so it stays active, and an empty row shows a stray count.

The simplest fix is to put each "Kills" label under its row's name label instead of under the table. Then deactivating the name also hides the points. I do not want to touch the window logic. The local offset becomes x 200, y 0, so the points keep their old position relative to the name. A test should check that a hidden row shows neither a name nor a points label, and that the points for a visible row still show next to its name.